When a building is locked only because its research is missing, the build menu still names the age that unlocks it, even though that age is already reached. Players see a misleading hint, for example on the Scout Lodge. Locked cards, the detail panel and the toast should instead say which research they are waiting for, such as "with Scouting".

Right now this file labels a locked card, and the "Unlocks …" line in the detail panel, with Defs.UnlockNames[d.Tier]. Defs.Unlocked, however, requires both Ages.Current >= d.Tier and, when d.Tech is set, Tech.Has(d.Tech), unless DevTools.AllTiers is on. So a building whose age is reached but whose research is not still shows the age name, which no longer explains anything. The fix is for the label to follow the same condition. If the age is reached and there is a tech, it names the research as "with " plus Tech.Get(d.Tech).Name. Otherwise it falls back to the age name. I'm putting that in one Defs.UnlockName(BDef) helper next to Unlocked instead of repeating the conditional at each call site. The placement toast in another file indexes UnlockNames in the same way, so it moves to the helper too.

If the age isn't reached yet, the label keeps naming the age even when a tech is also missing. The age is the first wall the player hits. One limit to keep in mind: an unknown tech id would depend on how Tech.Get behaves, and I'll check that. A test should open the Military category in city view and check that "with Scouting" appears on the card. Clicking the Scout Lodge card should then toast "Scout Lodge unlocks with Scouting".